Audio clip ids are built from the runtime's string hash. On .NET that hash can differ between processes, yet these ids are saved and sent between machines. A server and a client, or a session and a later one, can therefore disagree on which clip an id refers to. Clip ids need to come out the same in every process. Separately, a sound is needed that plays from a given block's position, loops if asked, and can be stopped later. Each block should have at most one such sound at a time.

Registration keys audioClipLookup and mapIntToString on _clipName.GetHashCode(), and maps _clipName to it in mapStringToInt. The comment says the hash serves as the clip's enum, and the Add call throws if two names collide. The trouble is that string.GetHashCode is not guaranteed stable across processes on .NET, while these ints are persisted and sent over the network. An id produced on one side may not resolve on the other. I will replace the hash with a small deterministic one: the usual multiply-by-31 accumulation over the characters, overflowing silently in int. Collisions stay possible. The existing Add still throws on a duplicate key, so a clash surfaces at registration rather than silently. I considered a lookup built from a sorted index, but that would shift ids whenever clips are added. A pure function of the name keeps each id independent of what else is registered.

For positional sounds I will keep a dictionary from Vector3i to AudioSource. Starting a sound first stops any existing one at that block, then creates a GameObject at the block centre (pos plus 0.5 on each axis), adds an AudioSource with the clip from GetAudioClip, sets loop and plays it. Stopping halts the source, destroys its GameObject and removes the entry. Stopping a position with no sound does nothing.

Tests should pin down that the same name always maps to the same int, and that GetAudioClipName round-trips it. They should also check that starting twice at one block leaves a single source, and that stopping an unknown position is harmless. Callers of the new methods probably still need wiring elsewhere.